The grid position that GetGridPositionFromPinNumber builds for a pin has a column number that is one too low. For example, pin 23 with XPins = 10 comes out as "C2". It should read "C3", because grid labels count columns from 1.

Right now the method subtracts one from the 1-based pin number. It takes the row as that index divided by XPins and the column as the index modulo XPins. It looks up the row letter in GridChipRowTags and appends the raw column value. That column is 0-based, so the first pin of each row prints as "A0", "B0" and so on, while grid labels start at 1. The fix is to append chip + 1 and update the comment example to "C3". The row lookup stays as it is, along with the note that rows past the end of GridChipRowTags throw IndexOutOfRangeException.

GetGridPinNumberFromPosition does the reverse mapping, so it probably needs a look to confirm it already reads 1-based columns. Otherwise the two methods would stop round-tripping. A test should check that pin 23 with XPins = 10 gives "C3" and that pin 1 gives the first row tag followed by "1". It should also check that the last pin in a row, such as pin 10, gives column 10 in the first row and does not wrap to the next row.